When two agents in a behaviour tree keep the same third agent in a variable, but under different variable names, tracking breaks. Only the last name registered is remembered for the tracked agent. Its position, direction and speed updates then get written under the wrong name for the other watcher, and cleanup removes the wrong entries. Each watching agent should see the tracked agent's data under its own variable name, and cleanup should remove exactly the entries that agent holds. Also, reading or checking a node-sourced variable that the node does not actually hold should fall back to the shared data rather than fail.

Right now `_agentIdToKey` maps a tracked agent id to one string, the variable name it is stored under. The registration path overwrites that entry with `agentKey` every time an agent gets stored. It then walks up to the root and links the tracked agent to each source agent through `_agentVariableToAgents` and `_agentToAgentVariables`. That key is the only thing the rest of the code uses to build the names like `.position`, `.direction` and `.maxSpeed`.

The cause is simple: the name a tracked agent is stored under belongs to the pair of tracked agent and storing agent, not to the tracked agent alone. When agent B stores A as "target" and agent C stores A as "leader", the second registration replaces the first. `LocomotionModuleChangedHandler` then loops over every tracking agent, swaps `currentAgent` and calls `UpdateData` with that one name, so B gets "leader.position" written into its data. The removal path has the same flaw. For each agent the departing agent tracks, it reads `GetAgentKeyTable()[dependentAgentId]`, which may be another watcher's name, and removes keys that were never written.

I'll turn the table into a nested map: tracked agent id, then storing agent id, then the variable name. I could keep a flat map keyed on a combined pair, or look up the name from the variable declarations each time. But the code already keeps per-agent relations as dictionaries keyed by `uint`, and both consumers naturally hold both ids when they need the name. At registration I make sure the inner dictionary exists for `agent.id`. I record `agentKey` under `sourceAgent.id` inside the same loop that fills the two relation maps, so the key table and the relation sets stay in step.

The consumers then follow. In the locomotion handler I fetch the inner dictionary once and pick the name with `agentBId` inside the branch that writes the position and speed fields. In removal, each dependent's name is read with the departing agent's id as the inner key. That matches how it was stored, since the departing agent is the storer there. The departing agent's own `agentKey` becomes the entry under its own id. I still need to check where that value is used. The lookup fails if an agent never stored itself, so it may need a guard. `GetAgentKeyTable` changes its return type to match.

Separately, `AccessData` and `ContainData` send any non-behaviour, non-agent, non-global variable straight to `_nodeData`. That fails when `_nodeData` is null. It also hides shared-database values when the node simply lacks the key. I'll make that branch answer only when `_nodeData` is non-null and holds the key, and otherwise let it fall through to `GetShareDatabase()`. `ContainData` returns true in that case instead of returning the node's answer directly. The comment on `AccessData` should say that node keys the node does not hold also fall back.

A test should register one tracked agent with two watchers under different names, move it, and check that each watcher sees the data only under its own name. A second test should remove a watcher and check that only its own entries disappear while the other watcher's stay. One more case should cover a node-sourced variable with no node data, making sure both the read and the check use the shared database.